The rating update code is hard to read and review. The list of ranked players is named `immutable`, even though it is a mutable list that gets sorted in place. Other names like `playerRating2` and `byId` say nothing about what they hold. The code is also full of redundant casts to `object`, `Predicate<Player>` and `Player` that add noise. I want this section cleaned up so its intent is obvious to the next person who touches rating logic. Behaviour must stay exactly the same: the same players counted, the same order, the same log output and the same ratings stored.

Right now `GetPlayersSortedByGameOverRank` builds a copy of `PlayerInfos.Players` and filters it with `FindAll` to non-null players whose `IsPlayed` is true. It then calls `Sort` on the result, which relies on `Player.CompareTo` and puts the winner first. The variable holding this is called `immutable`, which is misleading twice over: the list is mutated by `Sort` on the very next line, and its real meaning is "players in finishing order." `PlayerRatingUpdate` reuses the same misleading name. It also calls the updated rating `playerRating2` and the matched player `byId`, so a reader has to reconstruct the roles from context.

The fix is purely a renaming and de-noising pass. I'll call the sorted list `sortedPlayers` in both places, the per-iteration result `updatedRating`, and the looked-up player `player`. I also want to drop the explicit casts that contribute nothing. The `(Predicate<Player>)` wrapper around the lambdas passed to `FindAll` goes, because the compiler infers the delegate type from the parameter. The `(object)` casts on arguments to `string.Format` and `Debug.Log` go too: those parameters already take `object`, so an int, bool or enum boxes implicitly with the same result. `return (Player) null;` becomes `return null;`, since the method's return type already fixes the type.

I considered going further, for example merging the duplicated filter in `GetNumPlayedPlayerCount` with the one in `GetPlayersSortedByGameOverRank`, or replacing `string.Format` with interpolation. I'm holding back. Sharing the filter would change call structure. Interpolation is a style choice that would spread the change across every log line for little gain. Keeping the edit to names and casts makes it easy to verify as behaviour-preserving. I'll keep the `(PlayerRatingType)` and `(int) playerRatingType` casts, because those are real enum/int conversions, not noise.

There are edge cases to double-check for overload resolution. `Debug.Log` with a plain string argument should still bind to the `object` overload, and `string.Format` with a single boxed argument should still pick the `(string, object)` overload. Removing the casts could in principle pick a different overload, so I'll confirm this still compiles cleanly and produces identical messages. The `NotSupportedException` message in `GetPlayerRatingType` keeps its exact text. The `FindAll` lambdas keep the explicit null check and the `IsPlayed` test, so players that are null or not played are still excluded in both methods.

Nothing outside this class needs to change, since every renamed identifier is a local variable. `FindById`'s signature is untouched, and the public `GetPlayerRatingType` and `PlayerRatingUpdate` keep their signatures. The existing comments stay accurate, including the notes on sort order, on players without a `Rating` being skipped, on `PlayerId` only being set by the four-argument constructor, and on the average being computed after storing the new rating.

For tests, I want to pin down that behaviour is unchanged. With two, three and four played players, `PlayerRatingUpdate` should store the same updated `PlayerRating` into `Rating.Ratings[(int) playerRatingType]`. The system player should still have `SystemPlayer.UpdateRating` called with the average effective rating and the per-type rating. `GetPlayerRatingType` should still throw `NotSupportedException` for counts below 2 or above 4, and map 2, 3 and 4 to indexes 0, 1 and 2. A player whose `Rating` is null should still produce the "Rating for player {0} null." warning rather than an exception.